The comment above the FormClosing handler in the setup form says the close box "waits" while the install runs. It doesn't wait: it just refuses to close. That misleads anyone reading it. The comment should describe the real behaviour and match how Cancel is handled.

The FormClosing handler sets e.Cancel to true whenever installing is set. So while the install runs, clicking the close box does nothing: the window stays open and nothing is queued or delayed. The comment says the close box "waits" like Cancel. That suggests a deferred close after the install finishes, and nothing in this handler does that. It also implies Cancel waits, when Cancel is probably just disabled during the install. I still need to check where installing is set to confirm that.

This is a comment-only fix. The handler keeps its current behaviour, so nothing else in the file has to change. I'll reword it to say that, like the disabled Cancel, the close box does nothing while the install runs, so the install is never cut off midway. No test is needed. If one were added, it would check that a close attempt is cancelled while installing is true.